The query builder reports its own errors as QualaraQueryException. These cover unknown table aliases, column paths without a dot, columns whose table is not in FROM, duplicate aliases, and building SQL with an empty FROM. The rest of the data layer is moving to a single query exception type, CrsQueryException, and callers should catch only that one. Today callers have to handle two types for the same kind of failure. The builder, and the table-name parsing that goes with it, should raise CrsQueryException and keep their current messages.

The query class throws QualaraQueryException in five places. GetFrom throws it when an alias is missing from the From dictionary. The column-path parser throws it when IndexOf('.') returns -1. Adding a Column whose entity alias does not resolve through SafeGetFrom throws it. Adding an entity whose alias is already a key in From throws it. The SQL builder throws it when From.Count is below 1. The table entity's constructor throws the same type when RX_TABLE fails to match. Because these errors do not share a type with the other query errors, one catch clause cannot handle them all.

I'm going to swap the exception type at each throw site and leave the conditions and message text as they are, so anything that logs or compares the messages keeps working. I considered a subclass or alias that would keep the old name alive. A clean rename is simpler, and it lets the compiler point out every stale reference. I still need to check that CrsQueryException exists with a string constructor. I also need to look for catch blocks and tests elsewhere in the project that name QualaraQueryException, because those will stop compiling or stop catching once the old type goes away.

Tests should pin down the type of each failure: GetFrom with an unknown alias, a path like "foo" with no dot, selecting a column from a table not in FROM, adding a duplicate alias, building SQL with nothing in FROM, and an unparseable table name. For each case, the test should assert that CrsQueryException is raised and that its message matches the current text.